Wandering units misbehave. Their random wander target drifts off their plane in depth. A unit the player has selected still walks away whenever it is allowed to move. A unit that is not selected moves even before it is allowed to. Selected units should stay put, and other units should wait until they may move.

When a new wander target is picked, the code adds a random offset from Random.insideUnitCircle, times 2.5, to the current position. That offset's z is pos.z, so the target's depth becomes twice the unit's depth before zone.ClosestPointOnBounds clamps it. Any unit not sitting at z = 0 gets pulled toward a different depth, or toward the zone's edge. The offset's z should be 0 so only x and y vary. The clamp to the zone stays as it is.

The movement gate is `canmove || gameObject != evo.me.Select`, so either condition alone lets MoveTowards run. That matches the comment but contradicts the intended behavior. A selected unit with canmove true still walks, and an unselected one ignores canmove entirely. The gate needs both conditions: movement only when canmove is true and the unit is not the selection. I'll update the comment to match. A test should check three things. A selected unit keeps its position across frames even with canmove true. An unselected unit with canmove false does not move. A chosen gopos keeps the unit's own z before clamping.